The runtime code has built up a long tail of using directives for namespaces it no longer touches, including server, file-server, definition, task and process contracts, search tracking, and even Enterprise Library data access. This clutter hides what the runtime really depends on and makes future namespace moves harder. I want these files to import only what they actually use, with no change in behaviour.

This file imports a long list of namespaces. Nothing in the code seems to need many of them: ComponentModel.Interfaces, the Tasks, Definition and Processes data contracts, Defaults, BusinessProcess.Operations, Server and its FileServers namespaces, Lfso, Database.SearchTracking and Microsoft.Practices.EnterpriseLibrary.Data. I am keeping the ones that are probably in real use, such as Configuration, ComponentModel, DataContracts, Diagnostics, Common, Runtime.Systems, IO, Database, BusinessProcess, Designer, Connection and the System.Data and Xml namespaces. I prefer deleting dead imports to keeping them "just in case". Stale imports are noise, and they make it look as if the runtime depends on the server and file-server layers.

The same cleanup applies to sibling runtime files. One of them has a Queue alias that points at Obnevio.Workflow.Runtime.Services.QueueName. It has to target Obnevio.Workflow.Runtime.QueueName instead, so I need to confirm that QueueName lives there now.

There are two risks. First, removing a namespace can silently drop extension methods the code relies on. Second, it can change how an ambiguous type name resolves. Either would show up only as a compile error or as a different overload being picked. So the main check is a clean build of the runtime and of the projects that depend on it, with no new warnings or errors.

I will keep the project references as they are. Enterprise Library may still be used elsewhere, and that needs a separate look. No behaviour should change.